Some subsidy template controls in the Meldatia GUI carry generic names such as SubsidyTemplateControl2. These names do not say which template number or variant the control belongs to. Other template controls use the ctlFoerderVorlage_<nummer>_<variante> scheme. The control for template 33, eldarex variant, should be renamed to follow that scheme, so it can be found and matched to its template consistently.

Today this UserControl is declared as SubsidyTemplateControl2 and implements IViewerVorlage and IViewer. Nothing in the name ties it to the template it edits. Sibling controls follow the ctlFoerderVorlage_<n>[_<variant>] pattern, for example ctlFoerderVorlage_13, ctlFoerderVorlage_38_eldarex and ctlFoerderVorlage_24_100101. So I'm renaming the class and its constructor to ctlFoerderVorlage_33_eldarex. This is a pure rename, and the interfaces and the InitializeComponent call stay as they are.

A rename in the editor alone is not enough. The designer section probably still contains the old name as a comment and as this.Name, so those need updating, as was done for the template 38 control. Any code that creates or resolves the control needs checking too. That includes factories, a host that maps template numbers to control types, and any lookup by string or reflection, because a leftover old type name would only fail at runtime. The .resx resource file, if there is one, should move with the class as well. A test should confirm that the host resolves template 33 (eldarex) to the renamed control and loads it.